The HIPC model constants class holds only the property-to-index table. The HIPC property names the model code reads, such as hardware platform, style, fitting level, telecoil, earpiece, hook, vent, tubing and attachment method, plus their "None" values, have no shared named definitions. Code that needs them, like the hardware-platform lookup, has nothing common to refer to. I want them defined once, next to the existing table.

Today the class ends with a dictionary that maps HIPC property names like "HIPC.Style" to indices. It has no named constants for these properties. Elsewhere the model code already refers to HipcModelConstants.HardwarePlatformValueProperty when it resolves the hardware platform, so that name has to exist on this class. The other property names and the "None" values (HIPC.Earpiece.None, HIPC.Hook.None, HIPC.Vent.None, HIPC.Tubing.None, HIPC.AttachmentMethod.None) are probably needed the same way when style relations are resolved.

I'm keeping these as internal const strings on this class rather than putting them in the new HipcXml class. HipcXml holds XML element and attribute names like "Tubing". These constants are property names and values like "HIPC.Tubing", and the two must not be mixed up. The values must match the strings used elsewhere exactly. For example, the tubing correction code switches on the literal "HIPC.Tubing.None". The dictionary entry "HIPC.Style" and StyleValueProperty are the same string, so they must not drift apart. A test should check that the string values are stable and that the hardware-platform property resolves by this name.